When a model's Hostname is explicitly set to null, calling Validate and enumerating the results throws ArgumentNullException instead of finishing. Validation should never crash on a null string. A null value that was assigned should skip the pattern check, as an unset value already does.

Right now the Hostname pattern check in Validate depends only on _flagHostname. The flag is set by any assignment, including an explicit null, so a null Hostname goes straight to regexHostname.Match. Match throws ArgumentNullException on null. Validate is an iterator, so the exception comes out during enumeration, and the caller never gets a ValidationResult. The comment above the check even records this behaviour. I'll add a null guard after the flag test, so a null value skips the pattern the same way an unset value does. I'm not reporting null as a pattern failure: required-ness or nullability probably belongs to a separate check, and this stays a pattern-only rule. The stale comment goes too.

The same shape recurs across the model classes, for Hostname, SshFingerprint, Username, role ids and CliUsername. Each one needs the same guard. Tests should pin four cases: an explicit null enumerates with no Hostname result and no exception, "edge-01.lab" passes, "-edge" still yields the "Invalid value for Hostname" result, and an unset Hostname yields nothing.